The abilities wheel and the ability GUI elements talk to each other through the event delegator using bare integer ids (4, 5, 6, 8, 9, 10, 11, 12, 13). Nothing ties a number to its meaning. A typo or a renumbering silently wires a listener to the wrong event, or to none. The delegator already has typed event ids for some overloads. I want every listener registration and broadcast in the wheel and the ability GUI to use those named ids. The two-argument delegator calls should accept only the named ids, so raw numbers cannot slip back in for that shape.

Right now the wheel container subscribes in its setup code with raw integers. It registers 4, 5 and 6 for click, drag and release of a PointerEventData/SFAbilityTypes pair. It registers 9 and 10 for upgrade success and failure carrying an SFAbility, 11 for reset, and 8 for the upgrade request. It broadcasts 12 after the 0.5-second timer to ask for an upgrade, and 13 to ask for a reset when not snapping. SFAbilityGui broadcasts 4, 6 and 5 from its pointer handlers. The delegator exposes both int and SFEventTypes overloads, and only a reader who remembers the mapping knows which number means what.

I'll map each number to its SFEventTypes member: AbilityClicked, AbilityDragged, AbilityReleased, CrystalPressed, AbilityUpdated, AbilityUpdateFailed, AbilityReseted, AbilityUpgradeRequest and AbilityResetRequest. This keeps the channels the same, as long as each enum member's underlying value matches the number it replaces. I'll check that against the enum definition rather than assume it. The SFEventTypes overloads cast to int before calling Add/Get, so storage is unchanged and mixed callers still meet on the same slot during the transition.

I'm not deleting all the int overloads. The non-generic AddListener(int, handler) stays, and so do other int-based callers elsewhere in the project. I'm removing only the int generic AddListener<T> and AddListener<T, U>. I'm adding an SFEventTypes AddListener<T, U>, which was missing, and switching Broadcast<T, U> to take SFEventTypes. That means any remaining caller in the project that passes an int to those three signatures will now fail to compile. I need to search for them and convert them too, not just the two files I'm editing. That compile failure is the point: it flushes out stray numeric ids.

A test should pin down that a click, drag and release on SFAbilityGui still reaches the wheel's handlers. It should also check that the timer-driven upgrade request and the reset request arrive on the channels their listeners use. A cheap guard is asserting that each named id casts to the integer it replaced.